The party-selection test for the champion road checks that LoadParty filters the party ids, updates the count code and shows the panel. It does not check that the panel's status bar is shown as well. Showing the status bar is part of opening the panel, so the test should require it too.

The test PartySelectionLoadsThePartyAndCountsItAgainstTheLimit already has a `status` object in scope. After LoadParty it asserts an empty party list, the "@" count code and that `selection.gameObject` is active. It then sets the limit with SetPartyLimit(1) and expects "@*". It never asserts anything about the status bar's active state. If showing the panel stopped turning on its status bar, this test would still pass, even though the panel would open without it.

I add one assertion that `status.gameObject.activeSelf` is true, next to the existing check on the selection panel and before the limit change, so it pins the state right after LoadParty. I also update the summary comment to say the panel is shown with its status bar. No production code changes. Whether LoadParty activates the status bar directly or through showing the panel still needs a look, but the test only cares about the result.